Cache invalidation in Module1 does not work. becy and begf are declared as external methods with no usable native binding, so any Clear*Cache or Invalidate call that goes through them cannot run. The same declarations, along with the bebj string overloads, are also repeated across several parts of the partial class. Data-source indexes should map to cache slots, and invalidating a table should bump a per-slot generation. That can be one slot or every slot of the table, all in managed code, with one definition per member.

Right now becy and begf are extern methods marked only with MethodImpl Unmanaged and PreserveSig and SuppressUnmanagedCodeSecurity, with no DllImport. The bebj overloads point at a DllImport with an empty library name and entry point. None of these can resolve to real code, and identical copies of them sit in several other parts of the same partial Module1 class. Those copies clash as duplicate members. I want a single managed definition of becy and begf here, and I want to drop bebj from this file along with the other copies. Whether any caller still needs bebj, or the CompareAstStrings import in the ASRepositoryProxy namespace, still needs a look.

becy maps a data source index to its cache slot. Data source i caches in slot i, so it simply returns its argument. For begf I keep the documented argument order, table first and cache index second, because the Invalidate methods depend on it. It gets the table's list of slot generations from a per-table helper, CacheSlots, which has to exist and hand back the same list for the same table every time. A non-negative index grows the list with zeros until that index exists, then increments it. A negative index increments every slot the table has so far. For a table with no slots yet, that does nothing.

Tests should check three things. becy returns its input unchanged. begf on a fresh table with index 3 leaves four slots, with only the last at 1. A negative index then bumps all four. Separate tables must keep separate counters.